The radio connection icon for a pump stays lit once the pump has ever been heard on the radio, unless it is flagged out of range. A pump that has gone quiet still looks connected. The icon should show radio as connected only when the pump has been heard recently. That keeps it in step with what the radio module treats as recent traffic.

Right now the Radio case of the icon's connected check looks at only two things. It asks whether TimeLastReceivedRadioData differs from DateTimeOffset.MinValue and whether CommRadioOutOfRange is false. One packet at any time in the past is enough to keep the icon green forever. Unless something else sets the out-of-range flag, a pump that stopped transmitting an hour ago looks the same as one heard a second ago. I'll compare the elapsed time since TimeLastReceivedRadioData against a 60-second window instead, and keep the out-of-range check. The window matches the span the radio module uses for recent traffic, with a comment on the constant saying so. A pump never heard still reads as disconnected, because the MinValue timestamp gives a huge elapsed time. That holds as long as the subtraction doesn't overflow, which it shouldn't here.

Some points still need a look. UtcNow only matches the stored timestamp if that timestamp is an offset-aware value, which DateTimeOffset guarantees. Exactly 60 seconds counts as stale, because the comparison is strict. Whatever redraws the icon probably has to be periodic, or a pump that goes silent won't dim until another property changes. A test should check three states: a pump heard recently, one heard just past the window, and one never heard. It should also confirm that out-of-range still wins when the pump was heard recently.